On the car management admin pages, the search conditions are saved in the session and restored when the page is reloaded. The "filter by area" checkboxes are not restored. After a reload they go back to their default state. The city filter then silently stops applying, or applies when it shouldn't. The checkbox state should survive a reload just like the other search fields.

Right now the search handler saves the other conditions into searchDic. These include bedCity, fromCity, carNoOrTelOrName and ShangyeXian. The restore block reads them back into the controls. The isCheckBedArea and isCheckArea checkboxes are never stored. On a fresh load they keep whatever their markup sets. A sibling page has a comment noting that the checkbox is read from the control rather than the session, and its filter only adds the city when isCheckArea is ticked. The same control-reading logic probably applies here for both the bed city and the from city. So a restored search can lose its area filter even though the city value comes back.

I'll store each checkbox as Checked.ToString() alongside the other keys, and restore it by comparing against bool.TrueString. Sessions saved before this change won't have these keys. So the restore guards with ContainsKey and falls back to unchecked rather than throwing. The sibling carManagement page needs the same treatment for isCheckArea, and its stale comment should be updated. A test should tick the area box, search, reload, and confirm the box is still ticked and the city filter still applies. It should also check that a session without the keys loads with the box unchecked.